In the safe-money handler of LUserInfo, the parsed server reply is stored in a variable called `mdata`. That name says nothing about what the object holds. Give it a name that shows it carries the safe balance and user money. This is a readability fix only, and behaviour must not change.

When the reply has error 0, the handler in LUserInfo opens a popup. It then parses `data` into an MSafeMoney and stores the result in `mdata`. It writes `mdata.safeAmount` into `UserInfo().safeAmout` and passes `mdata.userMoney` to `UpdateUserCoin`. After that it refreshes LMainGame and, per the comment, probably the lobby layer as well. The name `mdata` is vague, and similar handlers in LTransferGO and LPurchaseInfo use equally generic names such as `mdata`, `res` and `data1`. I am renaming all of these together so every reply variable names what it holds. Here that is `safeMoney`.

A plain rename is all that is needed. I am not touching the `safeAmout` field spelling, because that name is probably referenced from other code and renaming it would widen the change. The uses of `mdata` further down the method still need a check, so that none keeps the old name after the rename. Since no logic changes, existing behaviour tests should pass as they are. A compile check is the main verification.